The title-bar banner rotation code in the bootstrapper carries needless noise. It keeps an extra local timer variable alongside the titleBarTimer field, and it advances the banner index by casting the enum to int and back. The code should read plainly, with no change to behaviour: same timer schedule, same cycle order, same wrap-around.

Right now the setup method creates a System.Threading.Timer into a local, copies it into titleBarTimer so it stays reachable, then calls Change on the local. The two references point at the same object, so assigning straight to the field and calling Change on titleBarTimer does the same thing. It still starts after InstallDefine.timeChangeTitleBar and then repeats at that interval. In the tick handler, actualTitleBarIndex is bumped by going through int and back to TitleBarIndex. C# already lets an enum be added to an integer and gives back the enum type, so adding 1 directly is equivalent. The existing check for going past TitleMep still resets to TitleBasic, so the 0, 1, 2, 0 cycle holds. It also still advances only after SetNewAnimateTitleBar uses the old index.

This is part of a wider cleanup of redundant casts and calls, such as repeated ToString and cast-null DefaultValue arguments in other files. Nothing else here depends on the local. A test, if any, should confirm that three ticks return the index to TitleBasic, and that the first animation played is Basic-to-Arch.